The web API calls that check or set verification status create an HttpClient and get back an HttpResponseMessage on every call, and neither is ever disposed. The result is leaked sockets and undisposed response content across repeated checks. Each call should release these resources once it finishes, whether it succeeds or fails.

Right now the verification method builds a fresh HttpClient, sets BaseAddress to serverRootURL, and awaits GetAsync on "verification/isVerified/{0}". It treats only a 200 status as success and otherwise uses the reason phrase. The client and the HttpResponseMessage both just go out of scope without being disposed. The same pattern shows up in the account creation, installation enable/disable, dataset, download-token, scratch card and update-check calls, so I'm fixing it everywhere consistently, and StringContent gets disposed too where it is created.

I'm using C# 8 using declarations instead of wrapping blocks. That keeps the try/catch structure and indentation untouched, and disposal happens when the method or the try scope exits, including when an exception is thrown. A shared static HttpClient would be the better long-term fix, but it changes lifetime semantics and BaseAddress handling. Moving to it probably needs a closer look at each caller. The project's language version must support using declarations. A test should confirm that the 200 and non-200 branches still return the same ActionToPerform values as before.